Two problems with the folder tree and the live view need covering by tests. Dragging plain text from another program (not files) over a tree node should be refused cleanly. Today the drag handlers assume a file list is always there. Also, in a view that combines two folders, creating a file in one folder under the same name as an item already listed from the other folder should make the new file show up alongside it, with both listed. The drag and live-update tests should lock both behaviours in so they do not come back.

In `OnFoldersDragEnter`, `filenames` comes straight from `e.Data.GetData(DataFormats.FileDrop)`. When another program drags plain text, there is no file-drop format, so that cast gives null. The later `filenames.Length` and `filenames.Any(...)` checks would then fail. The handler is being changed to fall back to an empty array. The empty-space branch is also being changed to refuse when nothing is dragged. The drag test should prove that over a real node the effect ends up as None. I build a `DragEventArgs` carrying a `DataObject` of `DataFormats.Text` and aim it at the middle-left of `recycleTreeNode`'s bounds, converted to screen coordinates through `tvFolders.PointToScreen`. Then I drive `OnDragEnter`, `OnDragOver` and `OnDragLeave` on the tree through the existing `Call` helper, all on the UI thread. Afterwards I assert `e.Effect` is `DragDropEffects.None`. Running all three in order also checks that leaving doesn't throw.

The second case is the live view with two folders. A file created in the second folder under a name already listed from the first folder probably gets treated as an existing item and never shows. Matching by name alone is the likely cause. The fix itself lives outside this test file. What the test must pin down is the outcome. I build a collection from two `DirInfo`s, one folder holding `same.txt` and one empty. I open it with `NewCurrentCollection`, write `same.txt` into the empty folder, and wait until the listing reads `same.txt` twice.

There is a timing trap. The watchers are created in the background after the items are listed. If I write the file before the second folder's watcher exists, the test would fail for the wrong reason. So the wait before writing must require both the single-item listing and a watcher whose `Path` equals the second folder. The open helper already fetches the private `Watchers` field by reflection inline. Rather than copying that expression, I lift it into a small private property and use it in both places.

Both additions go at the end of existing tests, after their current steps. That keeps the earlier state intact and only adds assertions. For the two-folder view, the second folder is new and empty, so the only way `same.txt` can appear twice is through the watcher.